When a product is written into a vector with clearing requested and a unit-stride result, everything in the result's backing block is zeroed, not just the result's own elements. A subrange view or a matrix column therefore wipes the data that follows it. Only the result's elements should be cleared.

In the clear branch, a unit-stride result is zeroed with Array.Clear from data.Offset over data.Length, so the whole block is cleared. That works only when the block holds exactly the vector. A view such as w[Range(0,1)] or a column of a complex matrix shares a block that runs on past its own elements, and those trailing entries are destroyed. The fix is to clear result.Length elements starting at the offset. I keep Array.Clear for stride 1 instead of sending every case through Scale(0), because it is cheaper and, with the corrected length, just as narrow. Strided results still go through Scale.

The same data.Length bug appears in the double, float-complex and double-complex versions, so each of them gets the same change, along with its comment. A test should write a product into a short view of a longer vector and into one column of a complex matrix. It should then check that the elements after the view, and the next column, keep their values.